The gifting button opens its window through its own delegate-level helper, passes the lobby scene controller into setup, and fires unredeemed goals when the window hides. It should open the gifting window the same way the other buttons open theirs, with no lobby or goals coupling.

Right now BDOpenGifting calls the inherited InstantiateWindowController, casts the result to GiftingWindowController, calls Setup(lobbySceneController), and registers OnWindowHideStart on OnHideStarted_Event. That handler reaches into BingoPop's networkDataController.goals and calls GetActiveStore().TriggerUnredeemedGoals(). The other button delegates are moving to the static WindowController.InstantiateWindowController, which PetSelectionViewController already uses, so this one should match rather than keep relying on the ButtonDelegate helper. The goals button is also dropping the store's OpenGoalsView in favour of opening GoalsWindowView directly. So the hide-time goals trigger probably belongs to a flow that is going away, and I remove the handler instead of porting it.

I switch to the static call and the parameterless Setup(). That assumes GiftingWindowController offers a no-argument Setup, which I still need to confirm. I also need to check whether lobbySceneController is still used in the earlier guard or is now dead. A test should check that clicking shows the gifting window and that hiding it no longer triggers goals.